In the global exception handlers of SentrySupport, the lambda parameter named `ex` holds the event arguments, not an exception. Code like `ex.Exception` and `ex.ExceptionObject` reads oddly and invites mistakes. The parameter should be renamed so the handlers read clearly, with no change in behaviour.

Both the AppDomain.CurrentDomain.UnhandledException handler and the TaskScheduler.UnobservedTaskException handler take a second parameter called `ex`. In the first, the actual exception is pattern-matched out of `ex.ExceptionObject` into a local named `exception`. In the second, the code calls `ex.Exception.AttachToCurrentScope()`, `SentrySdk.CaptureException(ex.Exception)` and `ex.SetObserved()`. Because the name suggests an exception, `ex.Exception` looks like a nested exception. A later edit could easily pass `ex` itself where an Exception is expected. I'll rename the parameter to `args` in both lambdas, matching the usual event-args naming, and keep `exception` for the real exception object.

This is purely a rename inside each lambda's scope. The capture, attach, flush and SetObserved calls stay exactly as they are, and nothing outside these handlers refers to the parameter. The one thing to check is that `args` doesn't shadow any outer variable in the enclosing method. No new test is needed beyond the build still compiling and any existing handler tests still passing.